The layout debug traces in this control, in the physical layout routine and in MyLayoutPhysical's "SetLayoutBounds" message, build their "named pointer plus rectangle" label with an extension-style call on the control. Elsewhere, NamedPtr_rect is becoming a method rather than a property. The trace label should come from one shared helper, so all object types format it the same way and the code builds cleanly.

Today both layout entry points print a debug line that uses this.NamedPtr_rect() to label the control, then set Location and Size from the incoming MyRectangle. Elsewhere in the project, NamedPtr_rect is being changed from a property into a parameterless method that returns LB_NamedPtr followed by myRect_RO. With that change, an instance method and an extension-style call share one name, and it becomes harder to see which one `this.NamedPtr_rect()` resolves to here. It probably resolves to an extension method today, but I still need to confirm that.

I will make the call explicit by passing the control to a static NamedPtr_rect on Dynamics. That removes the ambiguity and keeps the trace text in one place. I need to check that Dynamics really exposes a NamedPtr_rect overload accepting this control's type, and that other callers in the files not covered here are updated the same way. The assertion against a width of 1 and the Location/Size assignments stay as they are. A quick check should confirm that the trace output for a laid-out control still shows its name and rectangle, and that the project compiles without ambiguous-call errors.